When I wrap the same zoom feature twice, once from the original object and once from the result of Feature.FromHandle, the two FeatureInstance keys do not find each other in a Hashtable. Instances that describe the same feature should hash and look up as equal, so features can be tracked by identity.

The FeatureInstance hash code adds the hashes of mType, mAdapter, mSources and mDestinations. mSources and mDestinations are arrays, and arrays hash by reference. So two wrappers built from separately obtained arrays with the same contents get different hash codes. A Hashtable then probes the wrong bucket, and the Equals override, which probably compares contents, is never reached. A zoom looked up through FromHandle hands back a fresh destinations array, so the lookup misses.

I considered folding each element's hash into the code. Hashing the array lengths is simpler and still consistent with content equality, since equal contents imply equal lengths. Collisions between different instances only cost a call to Equals. I should still check that Equals really compares elements and does not compare references. The test should put a FeatureInstance built from the created zoom into a Hashtable and confirm that a key built from the FromHandle result retrieves the same object.